When loading or saving hits an exception after the storage container has been opened, the container is never closed. containerOpen stays true, so a retry reuses a stale container instead of opening a fresh one. Any such failure should close the container and allow a clean retry.

Right now this screen opens Game1.gameData.gameContainer only when containerOpen is false, and then sets the flag. The catch (Exception) block only sets deviceError = true. If the exception happens before the normal Dispose path, the container stays open and containerOpen stays true. The next pass then skips OpenContainer and works with a stale container. The comment even describes that guard as protection against an earlier pass that threw. I'll have the catch dispose the container and clear containerOpen, but only when the flag says one is open, since the exception may come from OpenContainer itself. Disposing in the catch, and not in a finally, leaves the existing success path unchanged.

The same fix belongs in the other screens' catch blocks that use gameSettings.gameContainer, and their comments about the guard need rewording. A test should feed in an unreadable settings file, press Start until deviceError is set, and assert that IntroScreen.containerOpen is false.